In the eccentricity adjustment class, the localized resources class PRIRONOR.Lars3.Balance.Properties.Text is imported under the unclear alias "Ude". This makes the resource lookups hard to read and recognise. Rename the alias to something meaningful without changing behaviour.

The file brings PRIRONOR.Lars3.Balance.Properties.Text into scope through a using alias named Ude. It then reads its localized strings through that alias. The adjustment's Name property returns Ude.EccentricityAdjustmentTitle. The initialisation path throws an InvalidOperationException with Ude.UnitDefinedInDsmNotSupported when the specification uses an unsupported unit. The name Ude says nothing about what it points to, so a reader has to look at the using line to learn that these are resource strings.

I will rename the alias to Text, the same as the class it refers to. Removing the alias and writing the fully qualified name would also work, but it is wordier. A plain using on the Properties namespace could also clash with other Text types that the imported namespaces may bring in. Every Ude reference in the file has to change with the alias, or it won't compile. I should check the rest of the file for uses beyond the Name property and the exception message. Nothing about behaviour changes, so no new test is needed. A successful build is enough to show that the rename is complete.